Capture entries misbehave around stopping and port errors, and the tests do not cover it. If a station connects and then sends nothing, stopping the entry should end the session promptly, show "Canceled" and close the station's connection, whether the entry uses TCP/IP or the redirector. If the capture port is already taken by another program, the entry should report an error that stays visible, not one that flashes by, and it should still stop cleanly. The existing test should stop a capture at a known point, and test output should not be cluttered.

Right now the capture tests stop an entry through StopAndWait. It calls Stop, polls IsRunning for up to 10 seconds, and, if the entry is still running, releases a capture stuck in accept so no thread outlives the test. The self-timed test stops straight after checking the file contents, so the capture could be anywhere when Stop arrives: still writing, between connections, or already in accept. That proves little about stopping. There is also leftover debugging. StopAndWait prints a "DEBUG stopped=" line. The constructor adds a ConsoleTraceListener every time, and since each test builds a fresh class instance, the listeners pile up and every trace line is repeated. I clear the listeners before adding the console one and drop the print.

To stop at a known point, I need a way to wait until the task is executing and its Status equals a given text. A small polling helper does this: it checks every 20 ms, gives up after 10 seconds, then sleeps a further 200 ms. The extra sleep matters because the status is probably set just before the thread blocks, so stopping at the instant the text appears could still land before the blocking call. I use it in the self-timed test to stop while the status reads "Waiting for connection...", which exercises cancel-in-accept on purpose.

The first new case is a station that connects and stays silent. I start the entry and run the station on a background thread that sends an empty payload. I wait for "Capturing from 127.0.0.1", then stop. I assert the status is "Canceled" and that the station thread joins within 5000 ms, meaning the capture closed its end instead of leaving the peer hanging. I make it a theory over EConnections.TCPIP and EConnections.Redirector, setting Connection on the task cast to XpertTask, because the two paths probably block in different reads and each needs its own cancel path.

The second new case holds the capture port with another TcpListener on loopback before starting the entry. I sleep 2500 ms first and only then poll up to 3 seconds for Task.Error, reporting Status on failure. Checking late rather than at the first sign of an error pins down that the error stays visible, not that it shows up once and is then replaced by a retry or an idle status. The finally block still runs StopAndWait and releases the other listener, so a capture that never bound the port must still stop.

Edge cases: the status strings must match exactly what the capture code sets, so I should confirm those texts in the task. The empty send helper has to keep the socket open until the peer closes it, or the join proves nothing. Other test files are being tidied in the same pass, so this fits a general cleanup of test hygiene.